In purchasing, a purchase request that has already been turned into a purchase order still shows in the open purchase request list. Also, an approved purchase order does not yet show as posted with its correct total. Both should work, and the tests should check them, so processed documents no longer look pending.

At the moment, the test that creates a PO from a request checks two things. It checks that the PO page shows the supplier code, and that the request number appears on the PO. It never goes back to PermintaanPembelian.aspx. So nothing enforces that the request leaves the open list once it has been ordered, and the list probably still shows it. The approval test is similar. It confirms that the order drops off ApprovalPemesanan.aspx, but it never opens the order again to see what approval did to it.

I'll extend both tests. For the request, the test opens the purchase request list after the PO exists and asserts that the number is absent, using the same ">" & no & "<" match the other checks use. For approval, the test reopens po.aspx with the order number and asserts two things: IsPosted is true, and lblTotal reads "1,244,000.00". The total should pin down that approval keeps the computed amount intact. The page-side behaviour probably needs a look too, in case the list query doesn't filter out requests that have been ordered or approval doesn't set the posted state.